Reopening the source blend-mode drop-down in the level editor's Rendering window must still list every blend factor exactly once, with no scroll slider. No test covers this today, so if a second opening ever appended a second set of rows, or reused old ones wrongly, nothing would catch it. The menu should look the same on every opening, and the stone's blend settings must be left as they were.

The editor tests already reach the Rendering window through SetRenderingWindowActive and pick a stone with selectStone, whose EntityTransform base object is a MeshAnimator. The source-mode list is the EditBoxControl named "mySrcModeList" inside the RendererComponentPanel. Its button "rsmallbtn1" opens the menu. I want to pin down that the rows built for the menu match BlendingFactors.Factors one for one after it has been opened more than once. That is where a drop-down that keeps its rows between openings would probably add duplicates. I count DropdownMenuItem components with inactive ones included, so hidden leftover rows still count. I also check that "mySlider" is inactive, since extra rows would likely overflow the list and show it.

One catch is that while the menu is open, its first row lies over the button. A second click on the button therefore picks that row and closes the menu, which may change view.SrcMode. So I click four times for two open-and-close cycles. I save SrcMode first and restore it in a finally block, call updateShader so the shader matches again, and close the Rendering window there too. That keeps later tests from seeing a changed stone or an open window even if an assertion fails.